The start-bonus-game components for individual slot games, Game1036 among them, still take and forward a `PririTix` dependency to their shared base constructor. The base now expects a `MachineTable` in that position, so these subclasses have to follow along to keep building and resolving.

Right now the Game1036 start-bonus component takes `PririTix pririTix` in its constructor and passes it to the base constructor. It sits between `commandFactory` and `eventAggregator`. The same is true of the sibling components for Game1007, 1052, 1009, 1003, 1011, 1041 and 1030. The shared base component is moving to a `MachineTable`, so every subclass has to swap the parameter type and pass it on in the same slot. I could add an overload that keeps `PririTix`, or keep both parameters. But these classes are built by the container, and two constructors or a dead parameter would just leave confusion behind. A straight rename in place keeps the argument order the same. Nothing else is affected, because the subclass never stores or reads that value itself.

The rest of the constructor stays as it is, including the end-bonus command that skips the base end-of-bonus flow after a jackpot win. Other subclasses that still name `PririTix` need a look, and any test or manual setup that builds these components by hand probably needs the new argument too. A test should check that the Game1036 component resolves from the container with a `MachineTable` and that the jackpot-variant end-bonus command is still the one chosen.